The broker-response fields (ResponseExecutedPrice, ResponseExecutedTime, ResponseOrderAction, ResponseWasCancelled, ResponseWasSoldSHort) exist only on Order. Other kinds of orders sent to the broker cannot carry the execution details the broker reports back without copying these properties. Those fields should be shared by every active order type.

Today Order inherits straight from OrderBase and declares the five Response* properties itself, next to its scheduling fields like ProcessAfter and TimeStamped and its TotalFilledOutstanding. Those properties describe what the broker last reported about execution, which is not specific to Order's role as a container of child Orders and Conditions. Putting them on OrderBase would push them onto every order type, including ones that never reach the broker, which seems wrong. So I'm adding an intermediate ActiveOrderBase that inherits OrderBase and holds exactly those properties, and making Order inherit from it.

Names and types stay the same, the odd ResponseWasSoldSHort casing included, so existing callers on Order should still compile. Order is Serializable, so the new base also needs the Serializable attribute or serialization would probably break. Anything that serializes by type layout still needs a look. A test should round-trip an Order with the Response* values set and check they come back intact.